The stamp tool can only turn text that already exists in the CAD drawing into characteristics, by clicking a text or dragging over an area. When a drawing lacks the text for a characteristic that needs checking, users cannot stamp one at that spot. We want a double click on an empty place in the drawing to let the user type the characteristic and have it stamped right there. The stamp class chosen in the tool should apply. A double click on existing text should behave as it does today, with no extra dialog. Cancelling, or entering nothing, should create nothing.

Today `StampTool` handles a left click by calling `Stamp` with `SelectFunctionEnum.Set` and `SelectOptionFlags.Single`. A drag calls the same method with the area selection function. `Stamp` collects CAD elements into `StampingSelectionSet` and hands any it finds to `DataAnalyzer.Analyze` with the document version and the optional stamp class. It shows any exception through `DialogService` and always clears the selection set at the end. It returns nothing, so no caller can tell whether the cursor was over text. The tool has no double-click handling at all, so an empty spot in the drawing gives the user nothing to work with.

A double click always comes after a single click, and that click has already run `Stamp` at the same place. If text was there, it has been stamped. Opening a dialog as well would be wrong, and so would stamping a second time. I make `Stamp` return whether it found CAD text, and store that result in a `_clickFoundText` field in the click handler. `OnMouseLeftDoubleClick` then returns early when the click found text, and also when `IsStartCommandOk` is false. Another option is to query the CAD selection again inside the double-click handler. That would repeat the selection round trip, and the flag already holds the answer from a moment before. When `Stamp` catches an exception, I also return true. The user has just seen an error dialog, and opening a typing dialog on top of it would be confusing. The click handler has an early return before it stamps. On that path the flag keeps its previous value, so I still need to check what that return guards and whether the flag should be reset there.

For the empty-spot case, I convert the screen position with `ScreenToWorldCoordinates` into a `Point3D`. I show a dialog view model created through `ViewModelFactory.CreateNewCharacteristicViewModel`. If the dialog result is not true, or the `InputText` is null or whitespace, I create nothing. Otherwise I pass the typed text, the point, the document version and the stamp class to the data analyzer. The text is parsed just like drawing text, and the stamp lands at the clicked place. Exceptions from that call go to the exception dialog, as they do in `Stamp`.

Other code has to follow. The view model factory interface gains `CreateNewCharacteristicViewModel`, and its implementation needs the matching method. `NewCharacteristicViewModel` must expose `InputText` and work with `ShowCustomDialog`. `IDataAnalyzer` probably needs an `Analyze` overload that takes a string and a point instead of CAD elements, and I still need to look at that. The class summary gets a sentence about the double click.

Tests should cover several cases. A double click over text stamps once and opens no dialog. A double click on an empty place opens the dialog, and confirming with text calls the analyzer with that text, the converted point and the selected class. Cancelling, or confirming blank or whitespace input, does not call the analyzer. An exception in the click's `Stamp` does not lead to the dialog. An exception from the analyzer after the dialog is shown through the exception dialog.